The find-next routine checks the same "match found" condition twice in a row, once to select the match and again to record it, with comments split across both. It should read as a single step, with behaviour unchanged on both .NET and Mono.

Right now `rch.Find` searches from the end of the current selection to `TextLength`. Then one `pos>=0` check calls `rch.Select(pos,sCerca.Length)`, because Mono's Find does not select the match. A second, identical `pos>=0` check copies `SelectionStart` and `SelectionLength` into `iInizioSelezione` and `iLunghezzaSelezione`. Nothing changes `pos` between the two checks. The split only makes a reader wonder whether it could, and it spreads one idea over two comments. I'll fold the select into the existing block, ahead of the two reads, and merge the comments.

The order has to stay. The record must be read after the select, or under Mono it would hold the old selection. I could store `pos` and `sCerca.Length` directly instead of reading them back, but reading back records what the control actually selected, so I'm keeping it. When nothing is found, the block is still skipped, so the record keeps the last match.

A test should check two cases. On a hit, both the selection and the record equal `pos` and the search length. On a miss, both stay as they were.